The level definition stores its elevation and its offsets to the base and survey points as doubles, while the code that works with levels probably expects single-precision values. This forces conversions wherever a level is used. These three values should be exposed as floats. Saved data must stay compatible: files already written have to load the same way, and new files must keep the same on-disk layout, so older readers are not broken. The project elevation should stay as it is.

Today LevelDef declares elevation, offsetToBase and offsetToSurvey as double. The hand-written protobuf-style reader expects a Fixed64 wire type for fields 3, 6 and 7 and reads each with reader.ReadDouble(). The writer writes a Fixed64 key followed by the raw double. project_elevation, field 4, uses the same pattern. The mismatch is only in the in-memory type. Callers that handle level heights as floats probably have to narrow these values each time they touch them.

I only want to change the property types. The serialized format stays as it is. Switching the wire encoding to Fixed32 would break every existing file, because the reader rejects a field whose wire type does not match. It would also break any other reader of the format. So the reader still checks for Wire.Fixed64 and reads a double, then casts the result to float. The writer widens the float back to double before writing, so the bytes are still eight-byte doubles under the same keys. project_elevation stays double. It is an absolute project-level value, where float precision loss would probably matter more, and nothing in this request asks to narrow it.

The main edge case is precision. A stored double narrows to the nearest float, so a round trip through load and save can change the stored value slightly. Once a value is a float, further round trips are stable. I still need to check callers that assign doubles to these properties, because they will now need explicit casts. A test should write a LevelDef, read it back, and confirm that all three fields keep their float values. It should also confirm that fields 3, 6 and 7 are still emitted as Fixed64, and that a buffer written with double values for those fields still deserializes.